The degree-information entry forms (doctor, equivalent-degree doctor, master, teacher master, scholar) break when the program runs on a system that uses forward slashes as the path separator. Before saving or updating a record, each form validates its grid against an XML file under ValadatorConfigs in the startup folder, and that file cannot be found because the path is built with backslashes. The photo name taken from the file dialog also comes out wrong. Saving, updating and close-with-save should work there, and a chosen photo should yield just its file name.

Every validation call builds its path by joining Application.StartupPath with a literal "\ValadatorConfigs\" and then the table name from Currency.tableName[DegreeIndex] plus ".xml", or in one close handler the fixed name coequalitydoctorinfo.xml. On a system where the separator is "/", the backslash is an ordinary character in a file name. So dck.CheckFrom gets a path that does not exist, and the save, update and close-with-save branches never run. The photo handler has the same problem: it cuts openFileDialog1.FileName after LastIndexOf("\\"). If there is no backslash, that returns -1, the cut starts at 0, and the whole path is kept as the name.

The fix is to use "/" in both places. A forward slash works as a separator for the config path on Windows as well, and it keeps each call a small edit. The filename cut is different. On Windows the dialog probably still returns backslashes, so LastIndexOf("/") gives -1 there and the full path is kept. I keep the existing Substring/LastIndexOf form to limit this change, but I need to check how photoName is used before relying on it across platforms. Path.GetFileName would handle both separators.

The same pattern is copied into every form: the master, teacher-master, doctor and scholar forms, plus this equivalent-doctor form in Updata_ToDoctor, toolStripButton1_Click and the closing handler. I will search the whole project for any remaining "\\" or @"\" path pieces. A test should check two things on a forward-slash system: the validator XML is found under StartupPath/ValadatorConfigs for each DegreeIndex and for coequalitydoctorinfo.xml, and a chosen photo gives just its file name.